In the host console, "show NAME" fails for objects whose names contain spaces, because only the first word after "show" is used as the name. The bare "show" header also never says whether fog is on, or in what colour. Both are needed for checking scenes from tests.

When the command dispatcher sees "show", it passes only words[1], or null if there is no second word. Objects named with spaces therefore can't be looked up: the remaining words are dropped. I will join every word after the command with single spaces and pass that, using Skip(1) on the split words. A bare "show" still passes null. One edge case is runs of spaces in a name, which single-space joining collapses. That seems acceptable, but it depends on how the words are split, which I should confirm. I also need to check that System.Linq is imported for Skip. The file already uses Where, so it probably is.

The full-scene header prints the scene, the time and the timeScale. I will extend it with "fog=" followed by "on" and RenderSettings.fogColor, or by "off". That keeps the value on the header line that tests split screens on ("\nscene "). Tests should pin down a lookup of a multi-word name and the fog text in a scene that turns fog on.